The interstitial ad code in the AdMob mediation manager has redundant statements. These include fields set to null just before they are reassigned, audio flags set to false just before they are overwritten with the real sound state, and a null check that only guards another null assignment. They add noise and make the ad loading and fallback paths harder to read. This belongs to a wider cleanup of dead assignments and needless casts across the project. I want the same behaviour for loading ads, falling back between sources and restoring audio, with leaner code.

Both interstitial request paths work the same way. Each destroys any existing _Interstitial_Adx or _Interstitial, sets the field to null, and then immediately assigns a new InterstitialAd. The null store is dead because the field is overwritten on the next line. After the handlers are wired up and showedInterstitialAdCount is reset, both paths set IsPlayingBGM and IsPlayingSFX to false. The very next statements then assign them from SoundManager.Instance.IsPlayBGM() and from Prefs.GetBoolean for SettingSFX. Those false writes are also dead, because nothing reads the flags in between. I'm keeping the comment that explains capturing audio state before muting, since it still describes what happens.

In the Adx failed-to-load handler, the code detaches OnAdLoaded and OnAdFailedToLoad through _Interstitial_Adx. It then runs "if not null, set to null". Setting a null field to null is harmless, so the guard can go and the assignment can run unconditionally. I'm not touching the existing dereferences above it. I'm only collapsing the redundant guard, and the fallback call to the second source stays as it is.

None of this should change behaviour. The only observable outcomes are which ad objects exist, which handlers are attached, and which audio channels get restored. A check should confirm three things: a request still produces a fresh ad object, BGM and SFX that were off before an ad stay off afterwards, and an Adx load failure still clears the field and falls back once. The changes in other files are of the same kind. They include a redundant cast of Prefs.GetBoolean and the removal of an unused beforeState local.